The value type that carries cell and array values has changed how it hands out its contents as a plain object, and the column-hiding method now takes an extra argument. Callers in the autofit code still use the old boxing call and the old hiding signature, so they need updating to build and to keep autofit behaving as before.

The auto-fit code does two things that touch the changed APIs. When `_layoutManager._columnAxis.DefaultHidden` is true, it unhides columns 0 through `column2` by calling `SetColumnHidden` with three arguments and then sets `bAnyUpdated`. When measuring preferred width, it passes `add.Box()` into `GetPreferredCellSize`, in both the zoomed branch (row height times `zoom`) and the unzoomed branch. I am switching both `Box()` calls to `GetValue()`, which returns the same object for the measurement. This matches the other call sites that read a spilled array's `FirstValue`. I am not adding a local helper or keeping a shim, because that would leave two ways of getting the object out of the value.

For `SetColumnHidden`, I pass `true` as the new fourth argument. I still need to check what that flag controls, probably whether the change is applied or recorded as a full update. Here the whole range from 0 is being unhidden, so I need to confirm `true` is the right value rather than just copying a default. A test should check that autofit with DefaultHidden unhides the range. It should also check that zoomed and unzoomed widths match what they were before.